The restart acknowledgement message is called ClientAcknowledgeConsoleDeviceApplicationRestartComplete, but it acknowledges a restart of the console device, not of an application. The misleading name now appears in every view model and helper that waits on it. It should reflect what it actually signals so readers aren't misled.

In this view model, the erase-and-reset flow queues a pool-thread work item. That work item binds ClientAcknowledgeConsoleDeviceApplicationRestartComplete through EventHubBinder around EraseDeviceSettingsAndReset, with a handler that ignores messages whose ComPort doesn't match. The message type is being renamed to ClientAcknowledgeConsoleDeviceRestartComplete, so the generic argument here has to follow, or the file won't compile. I'm renaming the handler in step so its name still matches the type it handles. Keeping the old name behind an alias would only prolong the confusion.

Several other view models bind the same message with their own handlers, and the reset helper subscribes and unsubscribes it on the event hub. All of them need the same rename. The message class itself, and probably wherever it is created or dispatched, still need a look. Behaviour stays the same: the same bind, the same port filter, the same pool thread. A build plus the existing reset tests should be enough to confirm the acknowledgement still releases the wait for a matching port and is still ignored for other ports.